The item image helper looks up the cadastro operation that saved an item, but the result of that lookup is not typed as operation records. The code that reads it needs it as OperacaoCadastroVO entries, so the lookup should produce that type directly.

The helper builds a criterion, criterioOperacaoCadastroItens, and queries operacaoCadastroItens with offset 0 and limit 1, selecting only Operacao.Id. It then calls the plain ToArray() on the result and checks whether the length is 0. That plain call probably does not give an array of OperacaoCadastroVO, so any code that reads the fetched row cannot use it as an operation record without casting. I will make the conversion explicit with ToArray<OperacaoCadastroVO>(). This keeps the query, its projection and its single-row limit as they are, and only changes the element type of the array.

I am also adding the PelnoDex.Domain.Enums.Operacao namespace. The codes for Funcao and TipoOperacao now live there as named values, such as the product register's menu 111. The criterion building in this file still needs a look to decide where those names should replace bare numbers. Because the query has no order, the row it returns is not fixed when several operations match. So a test should use one matching operation and check that the typed array holds it. It should also check that a query with no match still takes the length-zero branch.